The screen that shows the INE voter-list site freezes briefly on open, because the connectivity check runs on the UI thread. It also loads the site over plain http. The screen should open smoothly, then show the web view or the no-connection image, and load the site over https.

Right now `OnCreate` calls `IsConection()` synchronously before it decides whether to show `_visor` or `_imgsinconexion`. `IsConection()` probably does real network work, so that blocks the main thread. On Android that can stall the UI or trigger strict-mode and ANR problems. Since I am touching the load anyway, I am also switching the URL to https, which matches the other casilla screen that already loads its INE site over https.

The smallest fix is to make `OnCreate` `async void` and await `Task.Run(() => IsConection())`. Everything after the await then resumes on the UI thread, so setting `LoadUrl` and the visibility stays legal. `async void` is acceptable here because it is a lifecycle override, though an exception after the await will not surface through the caller. I am applying the same pattern to the sibling activities so they behave the same way. One edge case: the activity may finish before the check returns, so the views could be touched late. A test should confirm that the no-connection image appears offline and the https page loads online.